References to enumeration and dependency types in the LanteTix device model currently point into LanteTix namespaces. Those types should be resolved from the DP_11_155D_0401_CM44x device-model namespace instead. Every LanteTix file should compile cleanly, with no leftover using directives for namespaces it no longer draws types from.

This file imports ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.DataTypes alongside the units, variable lists, and local and global rules and dependencies namespaces. In the related files, type references such as ENUM8_TARGET_MODE_Enumerated8, DS36_Enumerated16 and the various *_global_dep types now point to the global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x namespace instead of LanteTix. After that, this file probably has nothing left to resolve through the DataTypes using. If that namespace is gone or empty after the rework, the leftover directive is a compile error or at least a warning. So the fix is to drop that one directive and keep the other usings as they are.

I could alias the namespace instead of deleting the directive, but the other files use fully qualified global:: names, so an alias adds nothing. Before deleting it, I still need to check that no unqualified type in this file still relies on DataTypes. The real test is that the whole device model builds, and that the attributes resolve to the DP_11_155D_0401_CM44x types when they are reflected on.